SD recording playback controls for edge cameras are broken: stop, play, pause, fast play, skip/back and jump-to-date commands reach PlayControlForEdge with the wrong ctrlType codes, so the camera does the wrong thing or nothing. The frame-by-frame and log-play playback statuses carry mismatched codes as well. The values should match what the console actually sends.

SdPlayStateType currently starts StopPlay at 100 and lets the rest count up from there in declaration order. So Play is 101, and Skip and Back come last, at 106 and 107. PlayControlForEdge passes its ctrlType on unchanged, and the console's codes are 0 stop, 1 play, 2 pause, 3 fast, 4/5 jump by addSeconds and 6/7 go to playTime. None of the current values match. I'll give every member an explicit value: Skip 4, Back 5, GoToDate 6, DateSearchSkip 7. I'll keep the declaration order so existing references read the same. I'll also add a comment so nobody drops the explicit values again.

The nested playback status enum has the same flaw. StatusPlayBackFrameByFrame and StatusPlayBackLogPlay currently follow StatusSlowPlay implicitly, so they land in the low 100s. They should be 7 and 6, so I set those explicitly. StatusSlowPlay keeps its implicit 101. I should check for any code that stored or compared the old numeric values, and whether anything casts these enums to int for persistence. A test should pin each member's numeric value.